In the feeds sample app, several methods store a value in a local variable only to return it on the next line. Examples are the request sender's web response and the parsed tick message. The extra locals are noise in a sample people read to learn the API. Those methods should return the value directly, and nothing they do should change.

In FeedsRequestSender.sendRequest, httpResponse is declared as null before the try block, assigned from request.GetResponse(), and then returned at once. Inside the try nothing else reads it. The rest of the method still needs a look before the declaration goes, in case the WebException handler refers to it. If nothing else uses it, the variable adds nothing, and returning request.GetResponse() straight away keeps the same behaviour. A WebException thrown by GetResponse still reaches the same WebException catch, because the call stays inside the try.

The same pattern turns up in the feed class that calls sendRequest with _generator.getStreamRequest(), and in the helper that deserializes a TickMessage. I'll inline those returns too so the sample reads the same way throughout. I'm not changing the catch blocks, headers, content type or the "data: " replacement, odd as they are. This is purely a refactor, so the existing tests, or a manual run of the stream, only need to show that responses and parsed ticks come back as before.